Tests that use the robot arm each build their own arm rig by hand: the target, the cameras, the lamp and the zone. Some also force robotArmMode on directly. Now that chapter scenes give the player a real robot arm, the tests should reach arm mode the way a player does and run against that built arm.

Right now the ability test adds robotArmControl, a CharacterController on /robotArmTarget, cameras and a lamp under /Arm, and a robotArmZone on its own, while the cutscene and prop tests each add only a CharacterController on /robotArmTarget. The cutscene test skips all of that by setting robotArmControl.robotArmMode = true. These hand-built rigs can differ from what the chapter scene now makes under /Player/robotArm. Flipping the static flag also never runs the press-Arm-in-a-zone path. I'm adding two helpers to Scene. PressArm holds the Arm button for one 0.1s step. DeployArm builds an armZone with its userLocationPoint and robotArmIcon, adds a trigger BoxCollider, places the zone on the player, sets inventory.hasArm, presses Arm, runs 5s, and returns the robotArmTarget transform.

Moving the zone onto the player, rather than calling Enter, probably relies on physics firing the trigger on its own. That still needs checking. Callers can then drop their arm setup. They should assert that robotArmMode is on and that clawLamp reaches intensity 5. They should also check that RobotArmMainCamera and sideCamera are enabled and that the returned target moves under Horizontal input. The expected distance and the timing numbers in those tests get updated to match the built rig.